When a player has used all five daily gifts and taps a friend's gift button again, the refusal toast says when they can gift again. The time it gives does not count down: it seems to stay at the value from when the gifting period started, however long the player has been playing. The toast should show the real time left, and the saved user data should hold it too.

The countdown in the manager decrements its own `remainingTime` once per tick. It also refreshes the friends tab timer through `InitGiftTimerLimit` while `giftBlockedFriends.Count` equals `limitCount`. It never writes the new value back to `userData.remainingTimeForGiftingPhase`, though. The refusal toast probably reads that field, so it shows a stale time. The fix is to store `remainingTime` into `userData.remainingTimeForGiftingPhase` on every decrement, in the same branch, so anything that reads user data sees the live value. I would rather do that than have the toast reach into the manager's private counter, because the saved data then stays right for anything else that reads it.

The test in `SocialAndTutorialTests` cannot catch this today. Each gift tap waits only 0.5 seconds, so the whole run stays inside the first minute, and "23:59:" matches both a stale and a live value. I'll raise each wait to 2.5 seconds so the five gifts take about 15 seconds. Then I'll assert the toast reads "23:59:4", which a stale value should fail. There is still some timing slack: the check holds as long as the total lands between 11 and 20 seconds.